Importing email data from an Excel sheet can leave the workbook connection open when reading the sheet fails, for example when the file is malformed or has no Sheet1. Later imports then fail, or the workbook stays locked in Excel. The connection should always be released after the sheet is read, whether the read succeeds or fails, and this applies in both places where the app imports from Excel.

In two places the code builds an OleDbConnection ObjCon and an OleDbDataAdapter that selects from [Sheet1$]. It opens the connection, fills a DataSet, appends the first column of each row to tb_dulieu, and only then closes ObjCon. If Fill throws, for instance on a bad file or a missing sheet, the Close call never runs and the connection leaks. Close also waits until the UI loop has finished, which keeps the file held longer than it needs to be.

I'll wrap just the Fill call in try/finally and close ObjCon in the finally block. This releases the file as soon as the data is in the DataSet. Rewriting these blocks with using statements would be cleaner, but it would change more of this code than needed, and the finally keeps the change the same in both places. The exception itself still propagates as before, so whatever handling surrounds these blocks is left as it is. One case to watch: if Open throws, it sits outside the try, but the connection was never opened then, so nothing leaks. A test should check that a failing Fill still leaves the file unlocked and that a second import succeeds.